Several UI tests no longer match how the app behaves, so they fail or pass for the wrong reasons. A new start now fetches the weed catalogue again, because nothing is held in memory, so a deleted cache file comes back. "More" is a label, not a button. A weed is picked by opening its details and tapping "This is my weed" rather than a per-row Select button. Some result texts have changed as well. The tests should describe this behaviour without fixed sleeps or screen-offset tricks, so that they stay a reliable guard on catalogue caching and weed selection.

The catalogue test deletes one cached weed file, restarts with the same data directory, sleeps 1500 ms and expects 5 files. That expectation is wrong now. At a new start nothing is in memory, so the app fetches the catalogue again and writes the missing file back. The right count is 6, and IsUpdateRequired should still be false. I'll rename the test to say "at each start" and add a comment explaining why. I'll also swap the sleep for WaitForCatalogue. A fixed delay either wastes time or races the fetch, and asserting the file count after a proper wait is what makes the number meaningful.

The More test starts a second session purely to read the catalogue from the file cache. Since every start fetches anyway, that detour proves nothing. One session that waits for the catalogue and then takes a photo is enough. "More" is now exposed as a Label, so the tap must target "Label \"More\"". The current selection step taps by an index computed with NumberOf("Black-grass") + 1, which depends on how the screen happens to be laid out. The real flow is to tap the weed's label, wait for "This is my weed", tap it, and wait for Done. I'll use that flow, the same one the Select helper in the recognition tests is moving to, rather than hunting for a Select button that no longer exists.

The Cleavers check looks for "selected_icon" within 200 characters after "Cleavers" on the screen dump. That depends on icon names and text distance. I'd rather ask the state directly. On the UI thread, I take the shown page's BindingContext as a WeedRecognitionViewModel, filter Weeds to WeedItem, and require that the single selected item is named Cleavers. Single also fails when no item or more than one item is selected, which is stricter than the substring check. The cast assumes the page shown after Done is the recognition results page. If that ever changes, the test should fail loudly, and it will.

Other tests have to follow the same changes: the Select helper, the unrecognised-photo text now asserted as "Please take another photo.", and the rating marker now asserted as "Most often selected" instead of "three_stars_rate". Between them the tests should pin down six cache files after a restart, no pending update, exactly one recorded recognition feedback after picking from More, and exactly one selected weed after "This is my weed".